When a player taps yes on a unit's evolve or summon popup without enough gold, nothing visible happens. The code silently raises OnInsufficientGoldEvent, and the player is left guessing why the action failed. The player should get the same kind of general info popup the game uses for other shortfalls, with a "not enough gold" title and text, so the refusal is explained. The event should still fire for anything that listens to it. Evolve and summon should behave the same way.

Right now the yes handler in both UnitEvolvePopupHandler and UnitSummonPopupHandler compares player.Gold with the cost. For evolve the cost is player.GetEvolutionCost(m_unit), and for summon it is GamePlayer.SUMMON_COST. If gold is short, the handler only calls OnInsufficientGoldEvent.InvokeEvent(). Whether anything subscribes to that static event and shows feedback still needs a look, but the player evidently sees nothing. The energy shortfall in quest start is being handled at the same time. It goes through PopupService.ShowGeneralInfoPopup with title and text keys, so gold should match that pattern.

I'll add the ShowGeneralInfoPopup call in each shortage branch, using "NOT_ENOUGH_GOLD_TITLE" and "NOT_ENOUGH_GOLD_TEXT" and the same remaining arguments as the energy popup. The event stays raised right after it. Removing the event would break any listeners. Moving the popup into a listener would tie the feedback to whoever subscribes, and the handler is where the refusal is decided. The localization keys need to exist in the string tables, which I should check. The class summaries should also say that a shortage is now told to the player.

The gold check itself is unchanged. Having exactly the cost still passes, because the comparison is strictly less-than. A test should start with gold one below the cost, tap yes on each popup, and assert three things: an InfoPopup object exists, gold is unchanged, and the unit was neither evolved nor summoned.